Clean up dead local variables in the menu's GUI and touch handling. The compiler warns about values that are assigned but never read, and a throwaway Color is built only to be overwritten at once. The warnings should go away with no change to what players see or do.

In OnGUI, menu builds a new Color and then straight away replaces it with GUI.color. The default value is never used, so I can initialise color from GUI.color directly. In the touch loop, a Vector2 start is declared and gets touches[i].deltaPosition when a touch begins or ends, but nothing reads it afterwards. That branch's real work is setting showMe to true and Time.timeScale to 0. Reading deltaPosition has no side effect, so dropping start leaves the pause unchanged. The separate vector local stays because the loop probably still uses it.

StartUsingTouch.playerSwitch has the same pattern with touchDeltaPosition, so I remove it there too. Other scripts probably need the same check. A test should confirm that a touch beginning or ending still sets showMe and freezes time, and that the GUI alpha still follows fAlpha.